Paged list methods such as WsElvedorPayTranses take an orderBy string from callers and append it verbatim to the end of the generated query text. Malformed or unexpected values should be refused before any query is built or run, and this should hold across all such list methods.

Right now WsElvedorPayTranses builds its SQL with WsElvedorPayTrans.ALL(whereClause, pageNumber, pageSize), concatenates orderBy onto the end, and hands the result to Utils.V. Nothing checks orderBy first. The same pattern repeats across many model classes, including PackageType, RacialGroup, CaseHearing and AgentRole. I want one consistent guard in each of them rather than per-method parsing, so I'll call IsFilterCondition(orderBy) at the top and throw an Exception with "Invalid filter" when it fails. Rewriting every ALL builder to take structured sort columns would be cleaner but touches far more code.

I still need to confirm what IsFilterCondition accepts. In particular, an empty string has to pass, because CaseHearing and DepartmentKpi default orderBy to "". A test should show that a normal ordering clause and an empty value still return rows. It should also show that a malformed value throws "Invalid filter" before Utils.V is reached. The whereClause argument is left unchecked here.